The shop script stores the gold sprite tag in a field called `sprite0` and the slot-maxed label in `maxSlot`. These names say nothing about what they hold, which makes the tower-slot button logic harder to read and maintain. The fields should be renamed to describe their contents, with no change to shop behaviour.

In newShop, the tower-slot button code has two paths. When the slot limit is reached, it disables TowerSlotButton and sets its text to `this.maxSlot`. Otherwise it appends `sprite0` (the "<sprite=4>" tag) to the price from getPriceForTowerSlot(). The name `sprite0` hides that this is the gold icon. `maxSlot` reads like a number limit, not the "MAXIMUM SLOT" label. I'll rename them to goldIcon and maxSlotText. I'll also drop the `this.` prefix at the use site so it matches the rest of the method.

I'm keeping them as fields rather than inlining the literals or making them const. That way the change is a pure rename: the same values and the same private or default access. Both fields appear to be non-serialized (one private, one with default access), so the rename should not lose any inspector data. Still, I need to check for other references in this class before renaming, and the compiler will catch any I miss. Behaviour stays the same. The button should still show "MAXIMUM SLOT" when maxed and the price followed by sprite 4 otherwise.